Repeatedly inserting tracks at position 0 of a disc's child list should leave the newest insertion first, so adding tracks 1, 2, 3 at the front yields 3, 2, 1 after an update. Nothing pins down this ordering today, so a regression would pass unnoticed.

Only a test changes here. It checks what a user would expect from the public calls: AddContainment on a DataItemCollection, then Update, then the same ordering when the children are read back through a fresh Item(disc). Inserting at index 0 several times before a single Update is the risky case. Pending insertions might be kept with stale indices, given duplicate positions, or written back in plain append order. I haven't confirmed how the collection stores positions, so the test should stay agnostic about that and assert only the order seen from outside.

I use the existing helpers Add, Item and Ids. I create three tracks under one ImportDisc and insert each at index 0 in turn. The expected result is t3, t2, t1, which shows both the reverse order and that nothing was dropped. Reading the children back through a new Item(disc), not the same collection object, confirms the order survived Update and was not just held in memory. If the test fails, the fix belongs in the containment ordering code, not in the test.